When web/BusinessLink.aspx is called with an existing session's ClientID, the business-link call does not go through the same steps as the regular entry. The entry's own checks are the caller lookup by type and number, the password (plain or encrypted), and the method grant (own or general). After those come journalling and direct or deferred processing. Calls in a session should get exactly this treatment, including journalled refusals with their reason. The session they run in must stay open afterwards, so one set of rules applies to both ways of calling the link.

Today the public entry in this class does everything in one body. It fills oClientInfo with sDocPath and sWebPageRoot and, in the part before that, presumably logs in. It then resolves the caller by lCallerType and sCallerNumber and compares the password against sPW or sPWInternal. Next it checks the access grant and the method permission, records the request via BusinessLinks.gbUpdateRequestJournal, and processes it. Each refusal sets sResult to "Der angegebene Zugang ist nicht freigegeben.", journals a reason such as "(Kennwort falsch)" or "(Methodenberechtigung fehlt)", calls ClientLogin.gbLogoff and returns false. The normal path also ends with gbLogoff after its final DataMethods2.glDBExecute.

That logoff is the obstacle. A caller that already holds a logged-in session can't reuse these steps, because every exit tears the session down. The existing entry test describes the session call as journalled and processed, not checked. So that path probably has its own shorter route that skips the caller, password and grant checks, and the two ways of calling drift apart.

I'll split the method at the point where login is done. The part after login becomes a public static gbCallBusinessLinkMethod that takes a ready ClientInfo plus caller number, caller type, password, method, params and ref sResult. It never logs off. The original entry keeps its setup, calls the new method, then calls ClientLogin.gbLogoff once and returns the result. Every early gbLogoff inside the checks goes away, and so does the trailing one. I could add a flag to the existing method that suppresses logoff, but a flag threaded through eight exits is easy to get wrong. One logoff in the wrapper covers every return path by construction. The new method's name is the same as the entry's, so it is an overload told apart by its first parameter. The old signature is unchanged for existing callers.

For the original path, behaviour should be the same as before. Every return, whether a refusal or the final one, is now followed by exactly one logoff in the wrapper, as each exit did before. Exceptions inside the steps skipped logoff before and still do, so nothing changes there. The journal writes and sResult texts stay as they are. lRequestID is created inside the moved block, so the refusals still journal against the same request.

The page side needs a look. When a ClientID is present, BusinessLink.aspx should call the new overload with the session's ClientInfo and leave the session alone. Other tests that post through the session now hit real checks. BusinessLinkTransfers43Tests therefore has to seed tdBusinessLinkPasswords with 'geheim31' and own grants in tdBusinessLinkAccess for its methods, and clean them up. The entry test's gsCall helper needs a password parameter, and its comment should say the call is checked first.

A new test should cover each branch through the session. It needs an unknown caller number, a wrong password, a plain and an encrypted password, and own grants for a partner against general grants for a customer. It should cover a missing method grant, direct processing against a deferred call with its follow-up task for the TaskUser, and the journal's RecordID and message for each refusal. It should also confirm that the session still works after the call. Dispose must reset DirectProcess on tsBusinessLinkMethods and remove the seeded rows.